The bezier-editing overlay on the projector page cannot be rebuilt during the page's lifetime. Its guide lines and handle points are created once when the page is constructed. When the overlay needs fresh visuals, for example after a reload or a mode change, stale shapes linger. I want the overlay to be recreatable so it always shows correctly.

Today the four operation grid lines (_bezierOpeLineLeft/Right/Top/Bottom) and the four handle rectangles (_bezierOpePointLeft/Right/Top/Bottom) are readonly fields, each initialized once with a new Line or Rectangle. Because of that, no code path outside the constructor can swap in a new instance. A shape that has been parented to one canvas, or has picked up styles and bindings, has to be reused as is. That is probably why the overlay misbehaves when it is torn down and set up again. A WPF element can't be added to a second parent while it is still attached to the first.

I'm dropping readonly on these eight fields so the setup code can assign fresh instances. The other option is to keep the instances and detach and reset every property on them by hand. That is more fragile. The code that rebuilds them, and any handlers hooked to the old instances, live elsewhere and need a look so the old shapes are unhooked and removed first. A test should toggle bezier mode or reload the page twice and check that exactly one set of lines and points is present.